The tax return calculation control needs to use the tracing attributes from the Serilog tracer, as the other client controls do. Once that namespace is in scope, the bare CalculationType reference may no longer resolve cleanly. The control must still build, and its review and approval tasks must still be tagged as tax return tasks.

I am bringing RenveFen.Tracer.Serilog.Attributes into this tax return control, in step with the many other files getting the same import. The control builds a NewTask in two places. One is the review path, with ReviewersOnly set to true. The other sets ReviewersOnly to false. Both assign CalculationType = CalculationType.TAXRETURN. Inside the object initializer, the right-hand CalculationType is resolved as a type name in the enclosing scopes. With the new namespace imported, that lookup probably becomes ambiguous or points at something other than the data enum.

Renaming or aliasing the import would also work, but the smallest fix is to fully qualify the value as RenveFen.Data.CalculationType.TAXRETURN at both sites. That leaves the property name on NewTask alone. Nothing else in these initializers changes. A test should confirm that the file compiles and that both paths still create tasks carrying the TAXRETURN calculation type.